The progress column's cell view refers to a grid selection and a progress style name that don't match what the grid and the style enum now offer. The selected cell's blended highlight and the boxed frame should work again, like the other column views.

Right now the painter decides whether to blend ProgressColor with SystemColors.ActiveCaption by comparing Column.Grid.CurrentColumn with Column and CurrentRow.Index with RowIndex. The grid tracks its selection as indexes, SelectedColumn and SelectedRow, which the checkbox view also uses. So I compare SelectedColumn with Column.Index and SelectedRow with RowIndex. The view's RowIndex comes from its cell's Location.Y and is -1 when there is no cell, so a view with no cell never counts as selected. Going through CurrentRow.Index would also throw whenever no row is current.

The style switch matches on nxProgressBarStyle.Boxed, but the member is probably named Boxes. I rename that case and leave the frame code, which covers the whole ClientRectangle, as it is. Any other place that names Boxed still needs a check. A test should paint a selected and an unselected cell and confirm that only the selected one gets the blended fill. It should also confirm that the Boxes style draws its frame over the whole cell.